The bank-account business file fails to compile: its `using BriveVan.Global.GlobalUtil;` directive names a type where only a namespace is allowed. It needs to build again, and the account-change audit event must still be recorded through the same `Seguranca.Registrar_Evento` call.

The file imports `BriveVan.Global.GlobalUtil` with a plain `using`. `GlobalUtil` is a class, not a namespace, so the compiler rejects the directive. The bare `Seguranca.Registrar_Evento` call, which logs `eEventos.Financeiro_Conta_Bancaria_Alterada` with `sFonte` and the reference key, then cannot resolve either. Other files in this project use the same directive, so they need the same fix.

I will switch to `using static BriveVan.Global.GlobalUtil;` so the file's other unqualified members of `GlobalUtil` keep working. I will also import `BriveVan.Global` and write the call as `GlobalUtil.Seguranca.Registrar_Evento`. Qualifying the name states which `Seguranca` is meant and avoids a probable clash with another type or namespace of that name. Nothing about the call itself changes: `sChave_Referencia` is still cut to 30 characters before the call. The check is that the project builds and that changing an account still writes the same event on `objConexao`.